Crash and coin particle effects sometimes stay on screen too long or vanish too early. When the same kind of crash is hit again while it is still showing, the restart also cancels the hide timers of the other crash kinds, so an ordinary or side-with-car crash can stay visible indefinitely. When coins are collected in quick succession, an earlier burst's timer can hide a newer burst before that burst's full duration has passed. Each effect should stay visible for exactly its own duration, counted from its latest trigger, without disturbing the others.

Right now the crash handler picks one of three effects by type (0 nitro, 1 side with car, 2 ordinary). If that effect is already active, it calls StopCoroutine("DisableCrash") before turning the effect off and on again. It then starts the timer by name with StartCoroutine("DisableCrash", type). Stopping by name ends every DisableCrash started by name on this behaviour, whatever its type. So restarting a nitro crash also kills a pending ordinary-crash timer, and that ordinary effect is never switched off. The coin path has the opposite problem. Each call runs StartCoroutine(DisableCoin()) and never stops the earlier timers, so the first timer to expire hides the newest burst early.

The name-based stop is the root cause, so I want to keep coroutine handles instead. For crashes I'll keep a three-slot array of Coroutine indexed by the same type number. The restart then stops only crashCoroutines[type], and the new handle goes back into that slot via StartCoroutine(DisableCrash(type)). I could have made three separate coroutine methods with distinct names. But the type index already exists, and the comments and DisableCrash's doc already use it, so an array keyed by it is the smallest change. For coins there is one effect, so a single handle is enough. I stop it if it is non-null and then store the new one. The null check matters because the first coin has no earlier timer. The crash stops sit behind activeSelf, so they run only when the effect is already showing, which is probably always after this method stored a handle for that type. I still need to confirm nothing else activates those objects. Stopping a handle whose coroutine has already finished should do no harm.

The same pattern of one shared handle, or no handle at all, appears in the character and enemy particle controllers. Those get matching fixes: a per-effect map of timers for the character crashes, and stored handles for the enemy fall ramp, plus a stop in DisableAll. That way the behaviour stays consistent across the three particle scripts.

A test should trigger an ordinary crash, then a nitro crash twice in a row, and check that the ordinary effect still hides after its own duration. It should also re-trigger each crash type while it is active and confirm the effect stays on for the full duration from the second trigger. For coins, two bursts a short time apart should leave the coin effect visible until the second burst's duration has elapsed.